Downloaded asset bundles whose path is nested two or more folders deep, such as "shop/sign/Shop06", fail to be written to the cache. Only the top folder gets created, so the write fails. Bundles at any nesting depth should cache correctly without raising a disk error.

When a downloaded command's Path contains a slash, the code builds a directory under the cache folder of tmpPath. It takes the cache folder prefix and appends downloading_command.Path cut at IndexOf("/"), which is only the first segment. For "shop/sign/Shop06" that gives ".../shop", so ".../shop/sign" never exists and writing the cached file there fails. Changing the cut point to LastIndexOf("/") gives the whole parent chain ("shop/sign"). Directory.CreateDirectory already creates every missing intermediate folder and does nothing for ones that exist, so I don't need to loop over the segments. Single-level paths still work, because first and last slash coincide. Paths with no slash still skip the block.

A test should serve a bundle at a two-level nested path and load it through ResourceManager.Load. It should then assert that DiskError stays false and that CheckFileExists reports the cached file. I should probably also check that the actual write and rename to cachePath use the same folder layout.